When a backup to PST also selects contacts, contacts are written from the reader's thread while mails are written from the writer thread. Both go into the same Redemption session and store at the same time. This can corrupt the PST or lose items. Contacts and mails should both land intact in the user's PST.

The writer holds one RDOSession and one RDOPstStore. There are two entry points. One creates a folder through GetFolder, with class IPM.Contact or IPM.Note depending on the folder type. The other writes an item and branches on whether it is a ContactItem. Mails reach these calls from the writer thread, and contacts reach them from the reader's thread. Nothing serialises access to the shared session, so concurrent calls can race. Two threads could also both look up and create the same folder path. I'll add a private readonly lock object and guard both the folder creation and the whole item-write try block with it. One writer-wide lock is simpler than per-folder locking. Since everything hits one store anyway, per-folder locks would buy little.

The existing PST backup test should also turn on m_bisContactSelect, so contacts and mails are written concurrently. It should then assert that the Contacts folder holds exactly "Alice Example" and "Bob Sample", while the INBOX mail checks still pass.